The conversion result handlers declare locals that are never read. They catch return values from message boxes and from Process.Start: DialogResult result, and a Process variable for the opened result file. Each one raises an unused-variable warning in the build, and the noise buries warnings that matter. I want these warnings gone across the conversion code, and the user-visible behaviour must stay exactly as it is: same dialogs, same order, same file opening, same error handling.

In this file, both completion paths call CompleteProcessing and then show the summary with TopMostMessageBox.Show, storing the DialogResult in a local named result. The dialog has no choice to branch on, so nothing reads it. Next, inside a try with an empty catch, the path calls Process.Start on GetResultFilePath(destinationTextBox.Text.Trim()) and keeps the returned Process in a local that is never touched. The outer catch blocks do the same with MessageBox.Show(Ex.Message). The cause is plain: return values are stored with nowhere to go. I call these methods as statements instead. I don't want a discard or a pragma to silence the warning, because either leaves the clutter in place and hides intent.

Dropping an assignment doesn't change evaluation, so the dialogs still block and the blDemo notice still follows. Process.Start can still throw into the existing empty catch, and mboxWriter is still disposed and nulled before the error box. The same cleanup has to happen in the sibling handlers and helpers: unused DirectoryInfo from Directory.CreateDirectory, an ignored success flag from ResetUiState and gzip.UncompressFile, and an unused id from AddMessage. This is a no-behaviour change, so the test I care about is a clean build with these warnings gone. A manual run should still show the summary, then the trial notice when blDemo is on, and then open the result file.